During a ride, pausing the game freezes it, but no pause menu appears, so there is no way to resume, retry or go back to the menu. When the ride ends, the game-over screen with the score and high score never appears either. Even when the game-over buttons do show, reloading a scene leaves the game frozen. Players need both popups to draw and work, and every scene they load should run at normal speed.

The OnGUI block already checks pause_ and calls PausePopUp, but PausePopUp has an empty body, so pausing draws nothing. There is also no call to GameOver_popup, so the existing game-over screen, with its distance, high-score labels and buttons, never draws when gameOver is set. The comment next to once_over says the freeze is applied only once and later frames do not re-assert timeScale, so that Resume or Retry can change it. GameOver_popup's menu and retry buttons load a scene without resetting Time.timeScale. Since timeScale persists across level loads, the next scene would probably start frozen.

I will call GameOver_popup when gameOver is true, right after the pause check. I will fill in PausePopUp the same way GameOver_popup is built: a centred pause_bg texture and three buttons in a row (resume_btn, retry_btn, menu_btn). These call the existing ResumeButton, RetryButton and MainMenu methods, so the popup does not duplicate their logic. I still need to check that RetryButton and MainMenu reset timeScale before loading. In the game-over buttons I will set Time.timeScale to 1 before each Application.LoadLevel. Tests should pin these points down: pausing draws the pause texture and buttons, Resume unfreezes play, and the game-over popup shows the high score. Retry and Menu from game over should land in a scene where time advances.